The edit form for "type of order document for the one-off part" (Редагування : Тип документа наказу для разової частини) only lets you edit the type's number and name. There is no way to say which accrual code (SNU) an order type belongs to. Users should be able to pick the accrual code for each order type from the SNU reference, the same way other reference forms pick linked values, and have it saved into the record's ID_SNU field. Without it, one-off orders cannot be tied to the payroll accrual they drive.

Today TypeOrderDocForOnceAddEditForm builds its data panel from two label and text box pairs: ntypeorderdocforonce and nametypeorderdocforonce. The data panel is 600 by 78, the buttons panel sits at y 78, and the client area is 600 by 138. Binding happens through the base class. The constructor path ends in base.fillArrayLinksFromDB(this), so the form already relies on inherited machinery to wire controls to columns and lookups.

What is missing is the link from an order type to its accrual code. The record probably already has an ID_SNU column, or will get one alongside this work. The form has no control for it, so users cannot see or set it. The sibling TypeOrderDocAddEditForm has the same gap. The TypeExpirience form needs an equivalent "Нарахування" picker. So I am treating this as one feature across several reference forms and making them match.

For the picker I use TextBoxWithButton, with its Click handler calling selectValue("SNU", "ID_SNU"). That is the base form's existing way to open a reference table and write the chosen key into a column. The alternative would be a plain TextBox where the code is typed by hand. That invites invalid codes and gives no lookup, and the other forms in this family are getting the button-style picker anyway. I keep the handler tiny and leave the work to selectValue. Whether fillArrayLinksFromDB also needs to know about SNU so that the displayed value shows a code rather than a raw id is something I still need to check in the base class.

Layout follows the existing designer style. The label "Код нарахування" goes at (12, 71). The picker goes at (180, 68) with size 130 by 26 and TabIndex 2, after the name box's TabIndex 1. Adding a row means growing everything below it by 30. The data panel becomes 600 by 108, the buttons panel moves to y 108, and ClientSize becomes 600 by 168. If I miss one of these, the buttons overlap the new row or get clipped. Both new controls must also be added to dataPanel.Controls and declared as fields, or they will never show up.

For edge cases, a new record opens with no SNU selected, and the form must tolerate saving with ID_SNU empty unless the schema forbids it. That needs checking against the table definition. Cancelling the SNU selection dialog should leave the current value untouched, which depends on how selectValue behaves. Editing an existing row should show its current code, which again depends on the binding setup.

A test, even a manual one, should open the form for an existing type and confirm the current accrual code appears. It should pick a different code through the button, save, and reopen to confirm that ID_SNU holds the new id. It should also create a new type without choosing a code and check that the save behaves as intended. Finally, it should confirm the buttons panel sits below the new row and the tab order runs number, name, accrual code.